Looking up an equipment (clock) by its id or by its serial/fabrication number crashes when nothing matches. The query finds no row, and the code then fails with a NullReferenceException. Callers cannot tell "not found" apart from a real error. An unknown id or serial number should give back no equipment (null) rather than an exception. A duplicate match should still fail as before.

Both RetornarPorId and RetornarPorNumeroFabricacao query Entities.Equipamento with SingleOrDefault and then build a Domain.Entities.Equipamento from the result. SingleOrDefault already throws when more than one row matches, and it returns null when none matches. The mapping then dereferences that null, so a missing row becomes a NullReferenceException, which is what the doc comments describe. The fix is to return null as soon as the query result is null, in both methods. I don't want to wrap the mapping in a try/catch or swap in Single, because that would hide real errors or turn "not found" into a different exception.

The doc comments need to say that a missing row gives null. Duplicates still throw, and that contract stays. Callers of these two methods probably assume a non-null result, so they still need a look to make sure they handle null. A test should pin down three cases: an unknown id returns null, an unknown serial number returns null, and an existing one still maps correctly.